The colour converter gets several conversions wrong. For the sample colour R=200 G=100 B=50, the YIQ it reports is not the usual YIQ of that colour, because red and blue are weighted as if swapped. Typing the Y, U, V that "из RGB" shows back into the YUV input does not return the original colour. HEX input is read in the wrong byte order, and short or empty values give nonsense. HEX should be read as RRGGBB, with missing leading zeros allowed. Converting a colour out to YIQ or YUV and back should return the same colour.

RGBToYIQ has the red and blue coefficients swapped in every component. Y is computed as 0.114·R + … + 0.299·B, and I and Q have the same mix-up, including the sign of the 0.322 term. The fix is the standard matrix: Y = 0.299R + 0.587G + 0.114B, I = 0.596R − 0.274G − 0.322B, Q = 0.212R − 0.523G + 0.311B. For pure red that gives about 76, 152, 54. For the sample 200/100/50 the displayed YIQ line becomes Y=124 I=76 Q=6, so the expected text in the summary test has to change with it. Whether YIQToRGB inverts this correctly still needs a look. The test should round-trip red through the YIQ input.

HexToRGB reads From as if it had one leading character followed by BBGGRR, taking Mid(From, 2, 2) as blue and Right(From, 2) as red. I want RRGGBB instead. I left-pad with "000000" and take the rightmost six characters, so "FF" means blue 255, an empty string means black, and a leading "#" in "#C86432" falls off. Padding is simpler than branching on length, and it makes every Mid call safe. The test should cover "FF0000", "FF" and "".

YUVToRGB derives R from U and then writes V into G. It then solves for B using a formula that is really the luma equation solved for G, and it reads B before B has been assigned. U should keep feeding R and V should feed B. G is then solved as (Y − 0.299R − 0.114B)/0.587, which is what that formula already expresses. Rounding pushes results past the byte range, for example green's G comes out above 255. So each channel is clamped to 0..255 with Math.Min and Math.Max, rather than letting the byte assignment fail or wrap. The test should take RGBToYUV of white and of pure green and check that the pickers land back on the same colours.